When a dtexec debug execution event arrives while a console "Log:" block is still open, the profile collector mishandles it, and the task start it reports can be lost. The event should close that block and be recorded as a span, so the profile stays complete.

The collector reads dtexec output line by line. Once it sees "Log:", it probably keeps treating the following lines as part of that console log entry until "End Log". Debug events come through the same AddLine path, with the event attached to a line whose text is empty. If one arrives mid-block, the log-block state probably either swallows it or is still open when the event is handled, so the OnPreExecute for a task never becomes a span. I'll make a line carrying a DebugEvent end any open log block first, then process the event as usual. I won't try to keep the block open around the event. The interruption means the rest of that block can't be trusted.

After the interruption, stray lines like "second line" and a late "End Log" must not start a new block, produce spans or throw. I'll check that the rest of AddLine handles them quietly. The test builds exactly this sequence and pins two things: exactly one span exists, and its SourceName is "Load".